While dragging an item, the half-transparent drag image chases the mouse pointer instead of staying put. The image should sit fixed over the element it is shown on, aligned to that element's top-left corner. That way it reads as a stable preview of where the item goes, and it no longer jitters with every mouse move.

Right now DragAdorner keeps a _position field. Callers feed it through MoveTo on each drag move, which also calls InvalidateVisual, and OnRender draws the VisualBrush at Rect(_position, _size). So the image floats wherever the last pointer coordinate put it. To anchor it to the adorned element, the simplest route is to drop the position state entirely and draw at Rect(_size), which starts at the element's origin. I could instead keep MoveTo and have callers pass a zero point. But that leaves a moving part nobody should use, and every drag-over event would still trigger a redraw. Removing the field and the method makes a tracking image impossible to create by accident.

Setting IsHitTestVisible to false stays as it is, so drop targets under the pointer remain reachable. Any drag-handling code that calls MoveTo will stop compiling and needs updating, probably by removing those calls and choosing the adorned element so it marks the intended spot. The class summary needs rewording to match. A test should check that the adorner renders at the adorned element's top-left at the dragged element's size, and that hit testing still passes through it.